The 1098-E totals report the wrong Box amount for Student Loan Interest. The value is summed through the 1098-T column helper, not the 1098-E one. The box total should reflect the StudentLoanInterest of each company's 1098-E forms, so the figures shown match what is being filed.

For each company row, the 1098-E totals builder adds a "Total Vendors" entry and then a "Box … : Student Loan Interest" entry. The amount for that entry comes from dataProvider.Total1098TColumn(companyId, "StudentLoanInterest"), and the comment above it repeats the same choice. StudentLoanInterest is a 1098-E field, so summing it through the 1098-T helper probably reads the wrong form's data. The total is then wrong or empty, even though it is tagged TotalType._1098_E. The fix is to call Total1098EColumn with the same column name and correct the comment. I'm keeping the label, the company ID and the total type as they are. I'm not adding a special case, because the provider seems to expose one summing helper per form.

The "Total Vendors" entry here still carries TotalType._1096_Totals_1098_Forms. The 1099-MISC builder is moving its vendor count to TotalType.TotalVendors, so that type is worth checking, but I'm leaving it out of this fix. A test should load an export with a company's 1098-E rows that have StudentLoanInterest values. It should then assert that the Student Loan Interest box total equals their sum and isn't affected by any 1098-T data.